Several methods copy a value into a local variable that is only an alias of another variable and is never changed. Examples are `alignment` in the bounding-box alignment step and `modelRotation` in the offset update of the AR controller. This makes the code look as if a separate value were involved when it is not. Remove these aliases, and keep the behaviour exactly as it is.

In the alignment routine, `alignment` holds `objectToBeAlignedBoundsMin` and is used once, to compute `diff` against `objectToBeAlignedBoundsMax`. In the offset update, `modelRotation` is assigned from `rotation` and used for both `RotationOffset` and `PositionOffset`. Neither alias is reassigned. So using the original variable directly cannot change the results. The subtraction is still max minus min. The rotation is still the inverse trajectory orientation, multiplied on the left of the instance rotation and of the position delta. I keep the operand order as it is, because quaternion multiplication is not commutative. I don't add new names or comments, because the original names already say what they mean.

The same pattern appears elsewhere in the project: `newFrame` in the start/finish distance setters and `styleSheet` inside the style distribution loop. I clean those up at the same time so the codebase stays consistent. This is pure refactoring, so there is no new edge case. Existing tests of alignment and offsets should still pass, in particular ones that compare `PositionOffset` and `RotationOffset` with a non-identity trajectory orientation. If no such test exists, one that records those values before and after the cleanup would confirm they are identical.